When the activity threshold (xyZActthr) is split into low and high bytes, the high-byte calculation narrows to short before shifting. That makes a simple mask-and-shift look sign-sensitive. It should read plainly as the upper nibble of the 12-bit threshold, with the same value.

Right now actThresholdHigh is built by masking xyZActthr with 0x0F00, casting the result to short, shifting right by 8, and then truncating to byte. After that mask the value is at most 0x0F00. That fits in a short with no sign bit set, so the cast never changes the result. The shift always gives a value from 0 to 15. The cast adds nothing and only suggests a sign or overflow concern that cannot happen for this field. I drop it and do the shift directly on the masked value. The byte produced is the same for every input.

The thetaHigh line just above uses the same cast pattern with a 0xFF00 mask. There the cast can make the intermediate negative, but the final byte truncation still keeps the same low eight bits. I leave that line as it is. A quick test should check that thresholds such as 0x0FFF and 0x0A55 give high bytes 0x0F and 0x0A.